There is no end-to-end check that a project thumbnail set on one computer reaches another computer in the misc-files list. A user who sets a thumbnail on machine "a" and syncs expects machine "b", after syncing the same project, to list it as a screenshot and to download it with the exact bytes that were uploaded. Without this coverage, changes to the thumbnail or misc-files sync paths could quietly break project previews across devices. Add a cloud test covering this round trip.

The cloud tests in this fixture already sign in, switch between simulated computers with useComputer, and sync projects with sync(here(), null). None of them follows a thumbnail set through RevisionControl.Request_EditThumbnail over to the misc-files side that a second machine reads. I want a test that selects the last VIEWER revision, uploads a tiny JPEG, syncs on computer "a", then opens the project on computer "b" and pulls it back.

Computer "b" has to point MiscFilesAPI's folder cache at its own working folder, or the fetch could be served from "a"'s files and prove nothing. I pass the result of useComputer("b") to FolderStorage.SetWorkingFolder. Opening the project has to go through UserInfo.ProjectOpen and MiscFilesAPI.Instance.OpenProject, and I pump a RoomClient until IsReady before calling SyncList, because the listing probably depends on that connection. SyncList reports progress, so I resolve the callback when progress reaches 100 or when the result is not Ok, so a failure surfaces instead of hanging.

Beyond the sign-in, upload and SyncList results, the assertions cover three things. Exactly one Screenshot item is loaded, via Single(). RequestItem with ItemSubtype.Image returns Ok. The file at the returned path has exactly the four JPEG marker bytes that were uploaded. The finally block closes the misc-files project, clears UserInfo's open project and disposes the copy, so later tests don't inherit open state.